The shop coins page's rewarded-video call does not build under the project's current compiler settings. It mixes a named argument with a positional one after it. The shop ad coin payout should compile again and still report which city the player is in.

When a rewarded video slot is tapped, CoinsPageController calls The.AdvertisementManager.ShowAdvertisementTask with the result holder and AdvertisementLocation.ShopAdCoinPayout. It then passes a named useCustomPendingScreen: true, followed by a positional DataTracking.LocationStats built from rootController.City. A named argument followed by a positional one is the kind of call the build no longer accepts. Several other call sites are being reshaped for the same reason.

I could just drop the name and pass everything positionally. That ties the call to the exact parameter order, though. I'd rather name locationStats so it binds correctly whatever optional parameters sit before it. I'll also stop passing useCustomPendingScreen and rely on its default. That part needs a look: if the default isn't true, the shop ad may show a different pending screen than it does today. A test should check that a rewarded result still credits the coin payout, and that the location stats carry the current city.